The building purchase action in SOLDERA.Map no longer compiles. The analytics types now live in a top-level Analytics namespace instead of under SOLDERA. The Analytics.AnalyticsEventType enum it used for the log event name no longer resolves. The server answer's set_building_level field also has a different type from the one the code declares. The file needs to build again, and it must still log BUILDING_BUILD_COMPLETE and acceleration analytics under the same event name.

The action creates an analytics event with new SOLDERA.Analytics.AnalyticsEvent(). That namespace is gone: related files now import plain Analytics and alias AnalyticsEvent to Analytics.AnalyticsEvent. Inside namespace SOLDERA.Map, a bare Analytics. prefix is looked up through the enclosing SOLDERA scopes first, so I qualify the constructor with global:: to make sure it reaches the top-level namespace. The two dispatches built their name from Analytics.AnalyticsEventType.LOG_EVENT.ToString(), which no longer resolves; the AnalyticsEventType still in use appears to be the one in Com.NordeVo.Calls.Dto. Since ToString on that enum member gave "LOG_EVENT", I pass the literal "LOG_EVENT". That keeps the exact string listeners subscribe to. The Launch code dispatches AnalyticsEvent.LOG_EVENT instead, and switching to that constant would be tidier. I still need to check that its value is the same string before relying on it, so for now I keep the literal.

The set_building_level handler declares its local as CallActionSetBuildingLevelOut. That should become CAOSetBuildingLevel, which is probably the DTO type of that field now. The null check that treats a missing answer as a server error stays as it is. A test should confirm two things: the build-complete and acceleration paths still dispatch "LOG_EVENT" with the event data attached, and a response without set_building_level still takes the error branch.